Two private helper methods in the installer's Efficiency Optimizer code have "Optimizer" misspelled as "Optimzier" in their names. The typo makes the code harder to search and read. The names should be spelled correctly, and behavior should stay exactly as it is.

Right now the installer calls GetEfficiencyOptimzierVersion(). If the result is below 2, it calls SetEfficiencyOptimzierRegistry() to write the PowerChecker setting under the ThinkSmartSenseAddin ITS path. Otherwise it takes the else branch. Both method names carry the "Optimzier" transposition. The local variables and the path constant, such as EfficiencyOptimizerVersionKey and EfficiencyOptimizerVersionPath, are already spelled correctly. Anyone grepping for "Optimizer" therefore misses the two methods. The fix is a plain rename of both declarations and their call sites inside the Install branch.

Both methods are private, so callers elsewhere in the project are unlikely. Still, I'll search the project for the old spelling to be sure there are no other references or reflection-based lookups. The logic does not change: the less-than-2 comparison, the comment saying a missing key or read failure yields 0, and the registry path all stay the same. A simple build confirms that nothing refers to the old names. An existing test of the version-below-2 branch, if there is one, should still pass unchanged.